Selecting rows in the grid does not update the related additional and reserve groups when the grid's SelectedItems collection is not an ObservableCollection<object>. In that case the selection is silently ignored. Selection handling should work whatever concrete collection type the grid exposes.

In both the additional-groups handler and the reserve-groups handler, the code casts grid.SelectedItems with `as ObservableCollection<object>`. When the grid hands back some other IList, which is probably common for grid controls, that cast yields null. The `if (observableCollection != null)` guard then skips the ForEach entirely, so nothing happens and no error is raised. That is why the selection looks ignored.

Rather than casting to one concrete type, I'll enumerate whatever SelectedItems is with Cast<object>().ToList(). The `?.` keeps a null SelectedItems mapping to null, so the existing guard still covers that case. ToList also takes a snapshot, which keeps the ForEach safe if the handler's work changes the selection while iterating. ToList returns a List<object>, so the ForEach call probably now binds to List's own method, and I should check that it compiles. A test should pin down that a selection held in a plain non-observable list still reaches the group logic in both handlers.